The touch menu per till screen can set an image on a menu button, but nothing checks that it refuses the action in the wrong situations. Images belong only on category, family or subfamily buttons, and a row must be chosen first. The user should get a clear warning in each case instead of a silent failure or an image on the wrong button.

FrmMenuTouchCaja has tabs (_tabs) with at least an article page (_pgArt) and a category page (_pgCat). PonerImagen is the handler that puts an image on a menu button. Its warnings are what the user relies on, and this test file already has helpers for checking them: Campo, Llamar and Avisos. I want a test that drives the form without a real click. Bypassing the click is safe because PonerImagen does nothing until its guards pass.

The test takes two steps. First it selects the article tab and calls PonerImagen. It should get exactly one warning starting with "Menú táctil por caja: La imagen se pone a los botones de categoría, familia o subfamilia". I use StartsWith so the rest of the message can change freely. Then it switches to the category tab with no row chosen and expects exactly the warning "Menú táctil por caja: Elija primero el renglón al que se le pone la imagen." That pins down the order of the checks, tab first and selection second, and shows that no other warning fires. The boolean argument passed as false probably means "remove image" is off. Its exact meaning still needs a look in the form.